The numeric and date conversion helpers in the custom functions code use placeholder local names like `flag` and `num`. They say nothing about what the variable holds. A reader has to trace each one back to see that `flag` means "the string parsed as a double" and `num` is an OLE Automation date. That makes the zero-on-failure logic harder to review. Sibling files in the same namespace have the same problem with names like `f1` and `prop1`. The goal is descriptive local names with exactly the same behaviour, so the conversion rules are easier to read and maintain.

The number conversion helper tries `double.TryParse` on string input and stores the outcome in a local called `flag`. That local is then read twice. First, it feeds the guard that logs "Unable to convert value to number" and returns 0.0 for empty or unparseable strings. Second, it decides whether to reuse `numResult` or fall back to `Convert.ToDouble`. The date helper `ConvertToOADateTime` keeps its result in `num`, set either from `DateTimeUtil.DateTimeFromString(...).ToOADate()` or to 0.0 in the catch. Neither name tells you what it is. I'll call them `parsed` and `oaDate`.

This is purely a rename. I am deliberately not restructuring the awkward `!(str == null || str.Length != 0) || (str != null && !parsed)` condition or the nested ternary, even though both could be simplified. Any rewrite there risks changing which inputs return 0.0, log, or go through `Convert.ToDouble`. The existing comments about empty strings, OA dates and the base date stay as they are. Every read and write of each local has to be renamed together, and that includes the second use of `flag` inside the ternary.

The same pass should cover the sibling files. In one, the tuple element `f1` from `EvaluateImpl` becomes `result`. In the other, `prop1` becomes `rowFlags`, since it is the BitField read from column 1 of the search row. I need to make sure nothing else in those scopes already uses these names. No behaviour changes, so existing tests should still pass. If coverage is missing, it's worth pinning down that an empty string returns 0.0, non-numeric text returns 0.0, a numeric string parses, a DateTime returns its OA date, and a bad date string returns 0.0.